In the board gear shop, the selected deck's model and description appear swapped. The deck model identifier shows up where the description should be, and the description shows where the model should be. Each field should show its own value so the shop reads correctly.

In BoardMenuManager, copying a selected item from gearMenuObjectList into boardItemUIReal cross-wires two fields. The code assigns bdi.boardModel to boardItemUIReal.boardDescription and bdi.boardDescription to boardItemUIReal.boardModel. The brand, grip and wheel fields next to them are copied straight across, which is why this pair stands out as a copy mistake. The fix is to map each field to its namesake. I am not swapping the UI labels or renaming fields, because that would hide the error rather than remove it.

The gear shop tests currently check values like "Gear/Decks/Zero/0" against item.boardDescription. That only passes because of the swap. Those strings are model paths, so the assertions should move to boardModel, including the SetHeadToBrandInt check. A test should pin down that boardModel carries the path after init, Backspace, slider moves and Space. It would be worth also checking boardDescription gets the real description. Other code that relied on the swapped values probably exists and still needs a look.